The string tests, and the rest of the code that works with the std string, vector, tree and iterator layouts, refer to those types by opaque two-letter names such as ez, fm, kz, ky and bj. Reading a test like StringsAssignAppendResizeAndCopy tells you nothing about which type is a narrow string, which is a wide string, which is the inner value part and which is an iterator. I want these types to have descriptive names throughout, so tests and helpers say what they handle. Behavior and struct layouts must stay exactly as they are.

Today the std namespace declares a long run of empty marker structs with names like bj, bt, ez, fm, gc, ie, ig, kz and ky. Some carry an explicit StructLayout size (ez and fm are 24 bytes, gc is 12). The Module1 helpers take pointers to them and do raw offset arithmetic. The string tests build strings with Native.New<std.ez>(24), cast to std.kz* or std.ky* to reach the value part, and walk wide strings with std.bj iterators. The code works, but nothing in those names tells a reader what the memory is.

From how each type is used I can work out what it is. ez goes through TidyInit, Assign and Append with ANSI text and yields sbyte from CharAt, so it is the narrow basic_string, and kz is its inner string value. fm hands out char* from GetStringPointer, so it is the wide basic_string and ky is its value. bj is built by InitPointerIterator from a char* and a container base, and the test steps it over a wide string, so it is the wide-string iterator. The same reading applies elsewhere. ie is what GetNodeValue returns at +16, so it is the tree value. ly and lz are the node and the tree val. gc is the 12-byte vector of bytes inside synth_record at offset 0x68. ga is the owned char-array pointer that Destruct frees when it is non-zero.

I will rename each marker struct in place to a name built from the type it models: basic_string_char, basic_string_wchar, string_val_char, string_val_wchar, wstring_iterator, vector_uchar, tree_value, tree_node, tree_val, tree_alloc, and so on. I will keep every StructLayout attribute exactly where it is, so the 24-byte strings and the 12-byte vector keep their sizes and Native.New(24) still matches. One option would be to add descriptive aliases and leave the short names. That would leave two names for one type and let old usages stay, so a plain rename is cleaner. Short names I cannot classify with confidence, such as ib, ic, cb, hj, ma and mc, stay as they are for now rather than get a guessed name.

Overload resolution is the main risk. Module1 has several overloads that differ only by pointer type: GetStringPointer for the string and the value types, GetNodeValue for ib and ma, InitPointerIterator for the wide-string and vector iterators. Every distinct short name must map to a distinct new name, or two overloads collapse into one signature and the build fails. The casts in the tests must also keep pointing at the same overload as before. For example, (std.kz*)s becomes (std.string_val_char*)s, and the wide-typed cast in OffsetsPastTheSizeRaiseTheRangeError stays wide-typed. Comments that name types, such as the note on ElementAt that points to GetSize(std.gc*), need the same update.

The rename has to reach every file that names these structs. That means the std declarations, the partial Module1 files for strings, trees, vectors and synth_record, and the tests. Further Module1 files probably also mention kz, ky, bt, mj and the rest, and I will search for every remaining reference so none is left dangling.

The existing tests are the check here, and they should pass unchanged apart from the type names. Strings under sixteen characters stay inline and longer ones move to the heap with the capacity word at +20 set to 31. CheckOffset accepts 3 and throws ArgumentOutOfRangeException for 4. Wide-string iteration still reads the characters back. If any of these fail, that points to a mis-mapped name or a lost size attribute.